The Display control in the WPF layer no longer builds against the current core library. Inside the Evtetix.Cvb namespaces, the name Rect is ambiguous. The clipboard copy command passes a CVB image where a WPF image source is expected. The mouse-over info visibility logic uses flag names that the MouseOverInformation enum does not have. The control should compile again and keep its copy and mouse-over behaviour.

The core library has a Rect type in the Evtetix.Cvb namespace. The control lives in Evtetix.Cvb.Wpf.Controls, so inside it a bare Rect resolves to the core type before it reaches System.Windows.Rect. The simplest fix is a using alias inside the namespace block: using Rect = System.Windows.Rect. This leaves every existing Rect use in the file unchanged. Fully qualifying each use is the other option, but it touches many lines. The other WPF files with the same clash (adorners, overlays, editor tools) need the same alias.

In the copy handler, Clipboard.SetImage is called with display.Image, which is the CVB image. The clipboard needs a BitmapSource, so I convert it with ToBitmapSource() first. The fallback branch still copies ImageSource. In the property-changed handler for IsMouseOverInfoEnabled and MouseOverInfoTypes, the checks use MousePosition and ImageInformation. I switch them to the enum's current members: MouseCursor drives _mouseOverInfoAdorner and ImageDimension drives _imageInfoAdorner. I still need to check that those members mean what the old names meant, so existing flag settings keep the same adorners visible. A test should cover two things. First, each flag on its own shows only its own adorner, and disabling mouse-over info hides both. Second, copying with a CVB image loaded puts a bitmap on the clipboard.